The game test suite repeats the same jammed-board string and the same "largest scale over time" pulse-sampling loop in several test classes. This duplication should be consolidated into shared test helpers so the suites read more simply and stay consistent.

Right now JobTests keeps a private Jammed constant, and other test classes hardcode the identical checkerboard string inline. That string is "2 4 2 4 2 / 4 2 4 2 4 …", where equal numbers only meet across corners. JobTests also spells out a frame loop: it calls Game.Wait(Session.FrameTime) for 15 * 30 iterations and tracks the largest undoPanel.localScale.x. HintTests already has essentially the same loop as a private LargestScaleOver(seconds, params Transform[]). I'll move both the constant and the helper up into the GameTest base class as protected members. That is better than copying HintTests' helper into JobTests, which would just add a third copy.

In JobTests the undo-pulse test then becomes a single assertion, LargestScaleOver(15, undoPanel) > 1.1f, with the same failure message. The private Jammed constant can go away because it now resolves to the base member. The inline copies of the string in the other suites switch to Jammed. HintTests loses its private helper and its now-unused usings. No behaviour should change; the existing tests themselves pin this refactor, and they should pass as before.